Floating debris in the minigame does not keep its depth. Whenever it drifts, or gets pushed to stay clear of the ship, its z coordinate is replaced by its y coordinate, so it slides forward or back in the scene. It can then draw in front of or behind the wrong objects, or at an odd size under a perspective camera. Debris should move only along x and keep the y and z it already has.

In DebrisController's update there are three places that write myTransform.position. One is the clamp to the left of the ship, used when the ship is no faster than the debris. One is the mirror clamp to the right. The last is the free drift, where currentSpeed is clamped to plus or minus driftAwaySpeed and applied over Time.deltaTime. Each builds a new Vector3 from posX, myTransform.position.y and then myTransform.position.y again, so z becomes y. This is a copy-paste slip: the intent is clearly a horizontal move only. On the first frame that any branch runs, the debris jumps to z equal to its height and stays there.

The fix is to pass myTransform.position.z as the third component in all three places. I could collapse them into one helper that sets only x, which would stop this slip from coming back. But keeping the three existing constructors and correcting the argument is the smallest change, and it leaves the clamping and the SetSpeedFactor calls as they are. No other state depends on z here. A test should place debris at a z different from its y, run it through the left clamp, the right clamp and the free drift, and check that z stays unchanged while x follows the clamps and the speed.